The CSV export dialog in CopyrightReportWindow no longer builds against the updated core library. Its check on whether the remembered export folder is a valid directory compares against an outdated result value. It should compile again and keep opening in that folder when the folder is valid.

When forFile is non-empty, the save dialog setup calls ___BRGeneral.CheckDirectoryIsValid(forFile, True). Only if the result equals ___Constants.AllOK does it set .InitialDirectory to forFile. The directory check now reports its outcome through CheckDirectoryResultsEnum, whose success member is Success. Comparing it to the old AllOK constant is probably a type mismatch, or at best a silent wrong comparison. The reports code that sets dg.InitialDirectory is moving from ValidatePathErrorMessageEnum.Pass to the same enum member, so I match it here and don't map the result some other way.

The behaviour has to stay the same. An empty forFile or an invalid folder leaves InitialDirectory unset. The filter, FilterIndex, title and overwrite prompt are untouched. I still need to check whether CheckDirectoryResultsEnum resolves without qualification in this project, as it appears to in the Reports namespace. A test should confirm that a valid folder becomes the initial directory and an invalid one is ignored.